The follow logic in SmoothFollow is hard to read because its working values are called f, f2, f3, f4 and q. Nothing tells a reader which value is the target's yaw, which is the damped height, or what the quaternion stands for. Anyone tuning rotationDamping or heightDamping has to trace the whole method to understand it. The variables should carry meaningful names. Camera behaviour must stay exactly the same.

Right now the method reads the target's yaw into f and its height plus this.height into f2. It reads the camera's current yaw and y into f3 and f4. It damps f3 toward f with Mathf.LerpAngle and f4 toward f2 with Mathf.Lerp, each using its damping value times Time.deltaTime, and builds q from the damped yaw alone. After that it places the camera distance units behind the target along q and overwrites the y with f4. The comments already describe these steps in terms of damped yaw and damped height, but the names don't match, so a reader has to map one to the other. I'll rename them to wantedYaw, wantedHeight, currentYaw, currentHeight and yawRotation. Those names follow the comments and make clear that only yaw and height are damped.

This is purely a rename. I'm not restructuring the repeated transform.position writes, and I'm not folding the temporary v into a single assignment, even though the code invites it. Those changes could alter behaviour, for example how the writes interact with a parent transform, and they belong in a separate change. Reassigning currentYaw and currentHeight in place stays as it is. All the renamed variables are method locals, so nothing else in the class should need to change. A test, if there is one, should confirm that the camera's position and rotation after one LateUpdate step are identical to before for a fixed target pose and deltaTime.